In the sale bill item list, scrolling to the bottom after a search appends unrelated items. This happens because paging continues through the full item list instead of the search results. Infinite scroll should keep showing more matches of the current search, and it should stop once all matches are shown.

LoadMoreItems pages by skipping FilteredItemsList.Count entries of ItemsList and taking 20. It stops when that count reaches ItemsList.Count. That only works while FilteredItemsList is an unfiltered prefix of ItemsList, which is true after RefreshItems loads the first 50. Once a search replaces the list with matches, the skip offset indexes into the wrong sequence, and the stop condition compares against the full list. The result is non-matching items appended after the matches. I'll compute the matches of _searchItem with a case-insensitive IndexOf, null-safe on Item, and page through them. Both the guard and the Skip will use that sequence. An empty search string matches every non-null Item, so the unfiltered case keeps working, except that items with a null Item are probably skipped now.

I still need to check that the search path sets _searchItem and loads the first 20 matches, so the prefix assumption holds. A test should search, scroll, and confirm that only matching items are appended and that paging stops at the match count.